The recycled list in SlideGUI puts rows in the wrong place while scrolling. When a row scrolls off one end and is reused at the other end, it often lands at the wrong offset or overlaps another row. This happens in both vertical and horizontal mode. The placement seems to follow a different counter from the one that tracks how far the list has actually shifted. Reused rows should always be placed one layer distance past the current last row, or before the current first row, in step with the scroll. That keeps the list continuous and readable.

Two methods do the recycling. The first runs when the list advances. It takes the row at index (m_SaveNowNum - 1) % m_InstantiateCount and moves it to the slot m_InstantiateCount + m_SaveNowNum - 1 layers from m_SaveSample. The second runs when the list goes back. It takes the row at m_SaveNowNum % m_InstantiateCount and moves it to slot m_SaveNowNum. Each method has a vertical branch (when !m_IsXorY, the y offset is -m_LayerDistance times the slot) and a horizontal branch (the x offset is +m_LayerDistance times the slot). The cross axis is copied from m_SaveObj[... % (m_InstantiateCount - 1)].

The trouble is the driving counter. m_SaveNowNum probably tracks something else, such as the item or save count. It is not the number of times the window has shifted by one row. Whenever the two values differ, the wrong pooled row is picked, or it is sent to the wrong slot. The result is gaps or overlaps. m_ChangeTimes looks like the counter that is kept in step with each shift. I will check where it is incremented and decremented to confirm it changes exactly once per recycle, and in the right order relative to these calls. Choosing the row, computing the slot, and reading the cross-axis coordinate should all use that one counter.

So I am swapping m_SaveNowNum for m_ChangeTimes in all four branches and touching nothing else. I considered keeping m_SaveNowNum and fixing it up where it is set. I decided against it, because that value probably means something of its own elsewhere, and changing it could break other logic. I will check whether m_SaveNowNum is still used for anything in this class.

There are some edge cases. The comment says the pool needs at least two rows, because of the modulo by m_InstantiateCount - 1. That requirement stays. In the forward path, m_ChangeTimes - 1 must not be negative, so the forward call has to happen after the increment. In the backward path, the call has to happen after the decrement. A test should scroll well past the pool size in both axes, then reverse. It should check that each row sits exactly m_LayerDistance from its neighbour, that no two rows share a position, and that the first and last slots match m_ChangeTimes.